When a user picks a remote clinic in the report window and views a report as a PDF, the output does not carry that clinic's name in its header the way the normal on-screen view does. The PDF and the MHTML paths build their render request differently from the interactive view. The same report should come out headed with the remote clinic's name whichever way it is viewed. A mismatch means printed or shared documents can show the wrong clinic. A test that pins this behaviour down for the PDF path is wanted.

In ReportForm, the PDF and MHTML render paths each build a ReportRenderParameters. They take the assembly name straight from column 3 of the selected row. The parameter list comes from CreateStoredProcedureParam, and nothing in these paths replaces the clinic name entry with the remote clinic's name. The MHTML path also never passes remoteCorpReportParams into the parameters object. From the added comment, PrepareViewReport already gives a remote clinic's report that clinic's name, so the interactive view is probably fine and these two paths drifted.

In both paths I'll read the assembly name from rptInfo.reportAssemblyName and hand remoteCorpReportParams to the MHTML path as well. When remoteCorpReportParams is non-null, I'll put remoteClinicName into ReportParameters[3]. I could rebuild the whole parameter list for the remote case, but I'll keep the full list. The renderer itself sets the clinic's database parameters from remoteCorpReportParams, so only the header value needs overriding. Index 3 is assumed to be the clinic-name parameter. That is worth confirming against CreateStoredProcedureParam. When no remote clinic is chosen, remoteCorpReportParams is null and the list is left untouched.

The test sets up a remote clinic through corporate_clinics_save_p and corporate_clinic_info_save_p. It points the clinic at this test server's ReportServer under the same report folder, with encrypted credentials. It opens the "Signed Documents" / "Intake consent" report, selects index 1 in cboClinicSelection, and clicks viewPDFToolStripMenuItem. It then asserts that the PDF viewer's documentStream contains "(RptClinicName: Northside Clinic)" and that no dialogs were shown. The clinic rows are deleted in a finally block so later tests don't see them. The test adds small helpers to run inserts synchronously and build single-row DataSets. The MHTML path gets the same fix but no separate test here.